In the field list, the Down button is never enabled, so no selected field can be moved down. Only Up works. Down should be available whenever the selected field is not the last item in the list, so users can reorder fields in both directions.

Both the Up and Down enable checks read listViewFields.SelectedIndices[0]. Down compares it against iNumOfSelectedItems - 1. The existing comment says MultiSelect is false, so the selected count is 1 whenever something is selected. That makes the bound 0, and since an index is never below 0, Down is always disabled. The mistake is using the count of selected items where the count of list items is needed.

The fix is to compare against listViewFields.Items.Count - 1, so that Down is off only for the last row. Up keeps its "> 0" check. The bHasSelectedItem guard still short-circuits before SelectedIndices[0] is read, so an empty selection stays safe. In a single-item list, Down and Up are both disabled. I also rewrite the comment so it no longer describes the wrong bound. A test should select the first, a middle and the last item and check that Down is enabled, enabled and disabled. It should also cover the one-item case.